The level start test in LevelTests is out of step with the game's start-of-level timing. It checks that no Player exists after 1.6 seconds, then 0.4 seconds later that the player is in the bottom-left corner. The checks should fall on either side of when the player actually appears, so the test passes reliably.

Right now the test waits 1.6 seconds and asserts that GameObject.FindWithTag("Player") returns null. It then waits another 0.4 seconds and expects Board.map[0, 19] to hold a Player, Board.map[19, 19] to hold a Door, and the screen text to show zero points and the gem target. Both waits add up to 2.0 seconds. The problem is that the player probably spawns before the 1.6-second mark now, so the null check fails. The fix I want is to move the split point earlier without changing the total time.

So the first wait becomes 1.4 and the second becomes 0.6. The final assertions still run at 2.0 seconds, so the Door and screen checks stay stable. I won't drop the absence check, because it is what proves the spawn delay exists. The test should confirm the player is absent at 1.4 seconds and present by 2.0. I should check the spawn delay constant in the game code to be sure 1.4 really falls before it.